The maintenance workflow base class never sets itself up. A device's maintenance run gets no dashboard wiring, no preparation chapter shown first, and no maintenance report step made ready. Every derived device would have to repeat that setup itself. The base class should do the common part: preparation first, the device's own chapters after it, and the report step prepared for the end, each step mandatory.

The base class already declares the pieces: the abstract CreateCertificateWorkflow_Completed handler, Dashboard_PropertyChanged, PreparationActivityType and CreateMaintenanceReportActivityType, plus fields for the preparation and report workflows. Nothing overrides InitializeAsync to tie them together. I'll override it. First it initializes the customer report file handler. Then it sets DashBoard to MaintenanceReportActivity and subscribes Dashboard_PropertyChanged. Next it creates the preparation item, hooks PreparationActivity_Completed and adds its chapter to Chapters so it comes first. Then it creates the report item and hooks CreateCertificateWorkflow_Completed. Last it awaits InitializeOtherChapters and then base.InitializeAsync. The report chapter is deliberately not added here. It is only made ready, and probably gets appended once preparation or the device chapters finish, which is worth checking in the completion handlers.

Both chapters are built the same way, so I'll put that in one private helper. It creates a Chapter, wraps the activity type in an ActivityWorkflowItem marked IsMandatory, names the chapter after the item, adds the item and subscribes Workflow_PropertyChanged. Order matters. Subscriptions must exist before the base initialization starts anything, and the device chapters have to land after preparation. A test should check that Chapters starts with the preparation chapter, that the device chapters follow, that the report chapter is absent at first, and that both items are mandatory.